When an archive fails, the worker threads change the tray icon and show the "Archive Failed" balloon directly from their own threads. Under Mono the tray may only be changed on the thread that runs the message loop, so this goes wrong. It goes wrong also when the program starts minimized to the tray and never shows its window. Failure notices should appear reliably on that thread in every case, and the tests should prove it.

Right now the failure handling in the thread error path writes to MA_NotificationIcon directly. The "_happy", "_--" and "_+" cases each set the Icon to busyIco_failed, show a balloon and set it back to busyIco, all on the archive thread. Mono's tray is safe to change only on the message-loop thread. I'll wrap each of these calls so it is marshalled through the form (OnTray) instead of being touched directly. Marshalling needs a window handle, though, and a form that is started in the tray never creates one because it is never shown. So I'll force CreateHandle in the constructor after the tray handlers are wired.

The tests have to pin both things down. In the failure test, after the icon turns red, I'll wait for an open form titled "Beta - Archive Failed" whose InvokeRequired is false, meaning it was built on the test's own loop thread. That title is probably the balloon's window under Mono. In the command-line test I'll set the Minimize registry value to 1 so the never-shown case is covered.